When the position or TDs editor opens, some digit fields show the wrong colours. They take on the surrounding dialog's colours instead of the normal field colours until focus moves through them. Every digit except the focused one should show the field value colours from the moment the editor appears.

The setter for ShowFocus repaints the box with its focus or unfocused colours. That only happens when the property is assigned, though. A digit box whose state was set before its window existed probably keeps whatever colours it picked up from its parent when the handle is created. That is why the position and TDs editors open with some digits in the dialog's colours. My fix is to reapply the stored _showFocus inside OnHandleCreated, after base.OnHandleCreated. That way the box's own state wins from the moment it is shown. I prefer this to having every editor re-set ShowFocus after it lays out its fields, because it covers all editors in one place.

The test opens each editor through its edit button, for both a plain NavPositionBox and a NavTDsBox with calculated TDs. It then asserts that no visible NavEnumBox other than the focused one differs from DialogFieldValueBackColor or DialogFieldValueForeColor in the current theme.